The unqualified `Strings.Left`/`Strings.Right` calls across the forms are ambiguous. Once another `Strings` type or namespace is in scope, they no longer resolve to the Visual Basic runtime helpers, and the build breaks. The aim is for every call site to bind unambiguously, while keeping today's substring behaviour exactly as it is.

In this file, the code that fills `cbName` from `lstFound` takes each `ItemData` value as a string and drops its two trailing characters with `Strings.Left(d, Len(d) - 2)` to get the StammNr. It then passes the result through `valI`. The same pattern appears in both the multi-select loop and the single-selection branch. The bare name `Strings` depends on how names resolve in the project. If something else called `Strings` becomes visible, probably through an added import or a project type, the call either fails to compile or binds to the wrong member.

I'll write the full name `Microsoft.VisualBasic.Strings.Left` instead of adding an import alias or renaming the other type. This is the least intrusive fix and makes no assumptions about what else is in scope. The same qualification has to go on every `Strings.Left`/`Strings.Right` use in the other forms too, for example the device, zeitzone, search and showdir forms. Behaviour stays the same, so no new test is needed. A clean build plus the existing paths, such as "123401" giving 1234, confirm it.